The event-source factory methods on projected classes such as PerceptionDepthFrameReader are extern with only an UnsafeAccessorType return marker, so nothing tells the runtime what to bind them to. The event sources must be constructible, or subscribing to events fails at runtime.

Right now ReadFrameArrivedEventSource is an `internal extern static` method. It returns object, and its only annotation is a `[return: UnsafeAccessorType(...)]` naming the EventHandlerEventSource'2 type in WinRT.Interop. An extern method with no UnsafeAccessor attribute has no implementation the runtime can supply. The return-type marker only says which hidden type is meant, not what kind of member to reach. So the first time the FrameArrived event source is needed, the call probably throws instead of creating it. The same gap exists in the other projected classes with these helpers: GattWriteRequest, Radio, MouseDevice, GeolocationProvider, PerceptionControlSession and the rest.

The fix is to mark each helper with `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. The runtime then binds it to the event source constructor that takes (WindowsRuntimeObjectReference, int). Constructor is the right kind because these methods have to build a new event source; they do not read a field or call a method. The parameter list has to match that constructor exactly, and the method must stay static, since a constructor accessor does not take an instance. Callers that cast the returned object to EventHandlerEventSource stay as they are. A test should subscribe to FrameArrived and check that the source is created and cached on the first add, not thrown.